The effects test suite has no coverage for the motion behaviours in the game. These include scaling, random rotation, bobbing, spinning, rotateable objects, swinging, the hand animations, tweened moves with completion callbacks, touch dragging, and following named paths, both plain and child-relative. Right now a regression in any of them would only show up in manual play. I want one scenario test that wakes all of these objects in a scene, runs the engine clock, and checks where each object ends up. It should also check that stopping a rotation freezes it and that no errors are logged.

The effects tests so far cover things like the flash sprite. They build a scene with Scene.Make, step the engine, and assert on component state and on Engine.Log having no "Error: " lines. Nothing exercises the movement and rotation modifiers. Those go through iTween and the fake Input and Camera, so they are exactly the code whose timing and coordinate conventions can drift unnoticed.

I'm putting everything into a single Motion fact rather than one test per component. The harness resets global state with Scene.Reset and advances a shared clock, so one run of about 0.6 seconds followed by about 0.9 more keeps the test cheap. It also catches interactions, such as several iTween users running at once. The cost is a weaker diagnosis when something fails, and I accept that.

Some helpers keep the test readable. A small Receiver MonoBehaviour with an OnMove_Complete method records the props object that Moveable3 passes back. Checking it with Assert.Same pins down that the exact Property instance given to Move comes back to the target. A generic Path<T> helper builds iTweenPath and iTweenPathChild objects through reflection on their pathName and nodes fields, which avoids writing the same setup twice. It takes an x offset, so the child variant can show that it moves relative to its own position, ending at x 100. Near compares positions within 0.05, and Z reads eulerAngles.z.

The expected values come from the configured durations. ScaleModifier goes from zero to 2 over 1.2 s, so at 0.6 s it should sit near 1. The RotateModifier with time 2.4 and Rotateable.Rotate(2.4, 1) should be a quarter turn in, about 90 degrees for spin and about 270 for turn. The sign convention means turn reads 270, and I still need to confirm that. After Stop, both angles must stay in the same band through the next 0.9 s. Bob at speed 1.2 should be somewhere between 0.25 and 1 off centre. For Dragable, a touch begins at screen (612, 434) and then moves 10 pixels on each axis. The collider object at (100, 50) should follow to (110, 60), and a second Dragable with no collider must stay at the origin. That checks the hit test really filters. The right-hand value is oddly specific, and I'll take it from the component's own motion. MoveByPath over paths "a" then "b" with time 1 should end up on the vertical leg, so x is exactly 10 and y is between 4 and 5.

For edge cases, angles are compared in ranges because eulerAngles wrap around. RandomRotate is only required to land within 0 to 359. Positions use tolerances because frame steps don't line up exactly with the tween durations. The one exception is the x coordinate of a path, which should be exact because it is constant along the segment.

No production code needs to change. This is purely added coverage. If any assertion exposes a real discrepancy, I'll look into that component separately rather than loosen the bounds.